The MOBA lobby UI test declares both players in the game once the embedded game server counts two connections. Counting a connection does not mean its link has finished connecting, so the final countdown and loading checks can run against links that are not yet usable. The test should wait until both players' gameplay-server links are ready. Its setup should also match a real device: a client world whose gameplay-server link comes from the client itself, not built by the test. The second player should arrive with its profile loaded, like a signed-in player.

The match-found test marks the other player's champion selected, then calls Both until world.Server.ConnectedClientCount reaches 2 and the countdown text is non-empty. After that it asserts the countdown range, the hidden time limit and the Launching lobby state. ConnectedClientCount only says a socket exists on the server. In the engine's connection path, the server's per-connection setup in InitializeServerCore runs after the handshake today. Its comment says so: "once the handshake is done". The count can therefore reach two while either link is still handshaking, and the test's claim that each player "joins the room's game server" is weaker than it reads.

I am moving InitializeServerCore ahead of Handshaking, so a game's setup for a new connection happens before its handshake. The stopwatch will then start right before the handshake, so it times only the handshake. After that reorder, the meaningful signal is the client side: each ClientLink's IsReady. The wait becomes link.IsReady && otherClient.GameplayServerLink.IsReady && the countdown showing. I am adding an explicit Assert.True on both, because Both returning only means the frames ran. The condition could have timed out after 2000 frames without the assertion catching it.

For that to mean anything, the links have to be the real ones. The main world's setup builds its own ClientLink with Id "gameplay", sets GameplayServerId and calls ConnectLink. The application test helper will now do that on behalf of the scene: it sets world.IsServer = false, because a device's world is a client's, and connects a "gameplay" link on the GameClientComponent. So the MOBA setup should take client.GameplayServerLink and only adjust its Settings: Embedded location, "test" server type, "dev" automatcher. If it kept creating a second link with the same Id, it would replace or duplicate what the client already holds. IsReady would then be read off whichever link the test happened to keep, not the one the client uses.

OtherPlayer has the same problem in a smaller form. It builds a plain World, which probably defaults to a server world. I will set IsServer = false so it behaves like the first player's world. It also calls other.Update() before its link exists. I am moving that update after ConnectLink and CurrentServerId, so the first frame already sees the gameplay link. Then I load the player profile through other.Profile.LoadPlayerProfile inside the world's context scope. I keep updating the world in scope, with a short delay, for at most 2000 rounds until the load completes, then await it so a failure surfaces. Only after that does client.Prepare run. A real signed-in client has its profile before reaching the rooms, and the server-side setup that now runs before the handshake probably depends on who the player is. Without the profile, the other link might never become ready, and the new wait would just time out.

One edge case: the bounded loop can leave the load unfinished. Awaiting it afterwards still blocks, so a hung load will show up as a stuck test rather than as a confusing assertion later. Updates must happen inside other.Context.Scope(), both for the load call and each frame, or the profile code would probably resolve against the wrong world.

What the test pins down: both gameplay links report ready, the countdown shows a number from 0 to 60, the time-limit widget is hidden, and the lobby state is Launching. The scenario comment should say that each link is ready, so it matches the stronger assertion.